The fakes test that checks how generated stubs route method overrides only covers the Escher container and POILogger today. It says nothing about stubs whose overridden methods NPOI reaches from deeper inside the library, such as an Escher property serialized by an opt record or a POIFS property prepared by the property table. I want that test to also prove that the delegate on those stubs is honored when NPOI calls them, and that CallBase still supplies the parts no delegate covers, so regressions in stub generation for these types get caught.

The test MethodOverridesReadDelegateThenCallBaseThenBehavior currently builds a stub Escher container with a stub child and checks that Serialize, FillFields and ToXml reach the child's delegates. It also exercises POILogger under CallBase and the fallback behavior. Its comment lists exactly those cases. Nothing covers an Escher property stub or a POIFS property stub. In those cases the override is reached through NPOI code paths other than the container's child loop, so a generation bug there would go unnoticed.

I'll add two scenarios to the same test rather than a new one, because the claim is the same: delegate first, then CallBase. For the Escher case I'll create a StubEscherRGBProperty with id 0x0181, CallBase on, and a SerializeSimplePartByteArrayInt32 delegate that writes 0x99 at pos and returns 6. I'll add it to a real EscherOptRecord and check that byte 8 of the serialized record is 0x99. Byte 8 should be just past the 8-byte record header. The complex part is left to CallBase, so it should come from the base implementation. The delegate's return of 6 is probably what the opt record expects as the simple-part size, and that still needs confirming.

For POIFS I'll build a PropertyTable from a HeaderBlock using SMALLER_BIG_BLOCK_SIZE_DETAILS. I'll add a StubDirectoryProperty built with index 1 over a 128-byte buffer, with a PreWrite01 delegate that counts calls. Then I call table.PreWrite and assert the count is exactly 1, which pins both that the delegate runs and that it runs once. The unclear name PreWrite01 is what the stub generator emits for that override. This needs new usings for the POIFS namespaces and their Fakes, plus an extended comment describing both new paths.